When the zone editor loads a patch from the device reply, two sliders come up swapped. The value of the first data byte appears on TrackBar10 and the second on TrackBar8. TrackBar9 also comes up 64 lower than the stored byte. The editor should show each parameter on its own slider with the value the device actually holds, so that editing and sending back doesn't corrupt settings.

The parse routine reads the reply text in RichTextBox1 as hex pairs separated by spaces. Position 34 is the first data byte and each later byte is 3 characters further on. Right now position 34 goes into TrackBar10 and position 37 into TrackBar8. That is backwards for how those controls map to parameters, so a loaded patch shows the two values on each other's sliders. I'm swapping which trackbar each position feeds, not changing the offsets, because the offset comment is consistent and the neighbouring reads (40, 43, 46) use the same spacing. Further down, TrackBar9 reads position 124 and subtracts 64, per a comment claiming the byte is stored with a 64 offset. That is wrong for this parameter, so I'm assigning the raw value and dropping the comment. I still need to check that TrackBar9's Minimum and Maximum fit the raw 0–255 range Convert can return. If the control still allows negative values or caps below what the device sends, the assignment throws.

The other changes, the "USB" output label and the added Progedit.Sysex() call after building sysxe, relate to sending, not to this parsing. I'll leave them alone here. A test should feed a known reply string and assert that TrackBar8 gets byte 11 and TrackBar10 gets byte 12. It should also check that TrackBar9 equals the raw byte at position 124 with no offset.